The property search adapter no longer builds because its two calls to `WaitForTask` pass the cancellation token source as `cts:`, which is not the parameter's current name. Both calls should compile again and still hand over their token source, so the user can cancel the "Retrieving property..." and "Loading properties..." loads.

This file has two places where it calls `ApplicationContext.Activity.WaitForTask` with a task, a progress message, an error message and a named argument `cts:`. One is the property details fetch, which passes `cts`. The other is the search results load, which passes `loadToken`. The parameter on `WaitForTask` is now probably called `cancellationTokenSource`. The search builder code is being moved from `cancelTokenSource:` to that same name, which suggests the signature settled on it. So both calls here fail to resolve.

The smallest fix is to rename the argument at both call sites and leave the positional arguments, messages and token sources as they are. I keep named arguments rather than passing the source positionally. The optional parameters between them would be easy to misplace, and a named argument keeps the intent readable. Other callers that still use `cts:` or `cancelTokenSource:` need a look. A build is the real check. Beyond that, a manual check that cancelling either spinner still cancels the running task would confirm the token source is still wired through.